The purchase order form's code calls many of its own helpers through short names that say nothing, such as afls, afon and afny. Dozens of key, mouse and grid handlers call them, so it is hard to tell what an edit triggers, what a load does after filling lines, or how currency gets applied. Comments elsewhere quote the same opaque names. Please give these helpers descriptive names that match their jobs and update every caller and comment in all the form's files. Behaviour must not change. This is purely about readability for whoever maintains the form next.

Across the form's files, the edit handlers share one guard: when neither aexf nor aexe is set, they call afls and usually set aexn. The key-press handlers skip Enter (13) and Escape (27). The Delete key handlers act only when the key is Delete. The grid and checkbox handlers also require aexp or aexq, which only a user key or mouse action sets. The load path accepts changes on the lines table and then calls afon with the document number. The currency path calls afny with the code when it does not reset the combo to index 0. In the sibling files, afnq runs before print data is prepared, afnp recalculates totals, afmn clears them, afmm reloads by the text in afia, afmc asks about unsaved changes, and afpg(false) fills afcs when it is empty.

The problem is not a bug in behaviour. It is that none of these names tells a reader anything. Some parts of this file already use readable names, CalculateTotals and ClearTotals, while other calls still use the opaque forms. The code is inconsistent, and a reader has to jump to each definition to learn what a handler does. The comments are worse, because they explain logic in terms of afls, afpg or afmc, which gives no help.

I will rename the helpers to describe what they do: afls becomes ProductOrderAdd, afon becomes FilterPOInventory, afny becomes ApplyCurrency, afnq becomes Calculator, afmm becomes LoadDocument, afoc becomes FormatAmountBoxes, aflu becomes ProductOrderSave, afpg becomes poReadInventory, afmc becomes AskSaveChanges, and so on. A plain rename is better than adding explanatory comments at each call site. The comments would repeat across dozens of handlers and drift, while a name travels with every use. I will leave the state flags aexf, aexe, aexn, aexp and aexq alone for now. Renaming them would widen the change, and their meanings are already described in nearby comments.

Because the form is spread over several files of one class, every call site and the declarations must change together, or the build breaks. I probably also need to check whether any of these names are referenced indirectly, for example through designer event wiring or string-based lookups, since a compile would not catch those. Comments that name the old identifiers, such as the note that afpg(false) runs only when afcs is empty, or that afls runs only when a line was appended, need the new names too, or they will mislead. Some of the new names, like Calculator, SelectItem and the lower-case poReadInventory and addEntryPO, are less precise or break the casing style. I accept that for now and can tighten them later.

Since nothing should behave differently, the check is that the project compiles and the form works as before. Typing in a field or pressing Delete while not in add or edit mode should still start a new order line and mark the form dirty. Enter and Escape should still be ignored. Programmatic checkbox and grid changes should still not count as edits. Loading a document with lines should still filter the inventory by its number. Printing should still recalculate before the print data is built.